The cannon minigame tests check a multi-hit rock in two places. The full-run test destroys its rock with an unbounded hit loop, so it never shows that partial damage leaves the rock alive and uncounted. A separate test repeats the same setup. Fold the multi-hit check into the full-run test and drop the duplicate.

The full cannon run test spawns a rock by running the host for 3 seconds, then calls Hit in a while loop until the rock is gone, and asserts rocksDestroyed is 1. That loop proves nothing about how many hits a rock takes, and it would spin forever if a hit stopped destroying rocks. A separate test, CannonRockNeedsAllItsHitsAndCountsOnce, covers that case. It repeats LoadCannon, StartZapferei, a 5.1-second wait and a manual SpawnFels, sets life to 3, and checks that the rock survives two hits uncounted and dies on the third with the count at 1.

I'll fold that check into the full-run test. The rock Assert.Single already gives me gets life 2. One hit must leave it alive with rocksDestroyed at 0, and the second must destroy it and bring the count to 1. Two hits are enough to separate damaged from destroyed. The test then keeps its existing fall-through, life and cleanup assertions. Removing the standalone test drops its duplicated setup, and the bounded hits make failures deterministic.